The activity create/edit form has several faults. A blank budget crashes it: saving, ticking the "average" box or leaving the budget field all fail, and a lone "." fails too. Quarter amounts with cents that add up exactly to the budget (850.45 as 250.10 ×3 + 100.15) can be refused. The fund picked in the fund dialog is ignored, and the logged-on fund is saved instead. Editing an activity does not show its stored budget sub-type. A blank budget should get the normal warning, exact cent totals should pass, and the chosen fund and sub-type should be kept.

The form reads the budget box with Convert.ToDouble in five places. Three of these are the zero check in the validation, cb_Avg_Plan_Amt_CheckedChanged (its comment admits it throws on an empty box), and txt_Budget_Amt_Leave. An empty string or a lone "." throws there, so the user gets an exception and not the "กรุณาใส่ จำนวนงบประมาณ" warning that the zero check is meant to show. The save path already reads the budget with new Val(...).getDouble(). I'll use the same helper in all three places, which probably gives zero for text it can't parse. Then an empty budget reaches the zero check and shows the warning. Averaging an empty budget spreads zero. Leaving the box with "." reformats it to 0.00. I'll correct the Leave summary to say so.

The plan-total check adds the ticked quarters into a double Pn1 and compares it with the budget using > and <. Together these require exact equality. Binary doubles can't hold values like 250.10 exactly, so a sum that is correct to the cent can land a hair above or below and trip one of the two messages. Rounding the double before comparing would also work, but it only hides the problem. Making Pn1 a decimal and parsing the quarter texts and the budget with Convert.ToDecimal makes two-place amounts add up exactly. The equality rule stays as it is. By the time these parses run, an empty budget has already been refused by the zero check, and each included empty quarter is set to "0.00" first. So the decimal parses should see real numbers. Mon_plan can stay double; it is only a marker array.

On the fund, both the insert and the update write FA_Id from LogonDatas.cFAId. bt_Find_Fund_Click fills txt_FA_Id, and the validation insists it is not empty, yet the value is never stored. Both writes should take txt_FA_Id.Text.Trim(). The update's WHERE clause still matches on LogonDatas.cFAId, because that is how the row was listed and found. Changing the key there would miss the row whenever the user picks a different fund. I'll adjust the comment beside it so it says the chosen fund is what gets written. A side effect is that activities may now be stored under a fund other than the logged-on one. Listings filtered by cFAId probably won't show them, and that needs a look elsewhere. The test cleanup that deletes only FA_Id='01' rows must also drop that filter, or rows saved under another fund will survive between runs.

In edit mode the load sets the remark and locks the budget but never puts the stored BudgetSubType into cbb_BudgetSubType_Id_And_Name. The update probably writes that combo's text back, so an unchanged edit would replace the stored sub-type with the default. I'll set the combo text from the row when it is non-blank. A blank stored value leaves the default text alone, so the combo never goes empty.

While here, Form_Find_Fund and the department finder are shown with ShowDialog and never disposed. I'll dispose each one right after reading its getDatas result.

Tests should pin down several things. A blank budget should produce the budget warning, leave the form open and save nothing. A budget of 850.45 split as 250.10, 250.10, 250.10 and 100.15 should save with the success message, and Budget_Amt should read back as 850.45. The fill helper should take a fund code, so a test can pick a fund other than "01" and check that the saved FA_Id matches it. A further case could edit an activity with a stored sub-type and confirm the sub-type survives the update.